The scene-building code sets up trigger volumes by hand in many places: tutorial stops, tutorial trigger zones, real bus stops, drop-offs, gas pumps, the speed camera, lamp posts and the bus's own trigger. Each one repeats the same few lines to fetch a box collider, mark it as a trigger and set its size and centre. This is noisy and easy to get subtly wrong. Each site should instead state its trigger's size and centre in a single readable line, with the built objects unchanged.

Right now MakeTutorialStop and MakeTutorialTrigger each call Make with typeof(BoxCollider). Then they fetch the collider, set isTrigger, and assign center and size, with the two properties in a different order in each. The other builders (bus stops, drop-offs, pumps, speeding camera, lamp post, BusTrigger) repeat the same pattern. I'll add a MakeTrigger(name, parent, size, center, params Type[] components) helper next to Make. It calls Make with any extra components, then adds and configures the BoxCollider itself. I'm choosing this over a post-hoc "configure collider" helper because the call site then reads as one declaration. Callers that need a Rigidbody or AudioSource still pass them as extra types.

There are a few edge cases. Drop-offs and pump zones never set a center, so I pass Vector3.zero, which is the default, and nothing changes. Each caller still sets its layer, tag or pose after creation, as it does today. The lamp post's Rigidbody must still be present before Destructible reads it, and Make still adds it. For the tutorial stop and tutorial trigger here, the sizes and centres stay exactly (8,3,16) at (-2,1.5,0) and (14,4,4) at (0,2,0). A test should build the world and tutorial. It should assert that each of these objects has exactly one BoxCollider with isTrigger set and the expected size and centre, and that no duplicate collider is added.